The form code is cluttered with calls to MessageBox.Show and ShowDialog whose DialogResult is cast to int and stored in a local named num that is never read. The casts to Form are also redundant. This noise hides the intent of the code and may trigger unused-variable warnings. The calls should read as plain statements, with the same dialogs shown and the same behaviour.

Every warning box in the ASCII-command paths works the same way. They check whether txtCommand.Text is empty, call MessageBox.Show with the "Warnning" caption, cast the DialogResult to int, and store it in num, which nothing reads. The Modbus write paths do the same thing. They build a FormModbusWrite, cast it to Form, call ShowDialog, store the int result, and then call Dispose. No code branches on these results, so the assignments and casts add nothing. FormModbusWrite probably derives from Form, so the Form cast is redundant too. I will turn each of these into a bare call. This keeps the dialog text, caption, constructor arguments (timer1, adamCom, the type value 0 or 2, m_iSlave, m_iStart + index, i_iVal) and the Dispose calls exactly as they are.

A companion form in another file gets the same cleanup at the same time, so the pattern is handled consistently. I am leaving the misspelt "Warnning" caption alone, because this work should not change any behaviour. I am also not moving to using blocks, because that would go beyond removing the dead assignments. Nothing here should change at runtime. A manual check that the empty-command warning still appears, and that the Modbus write dialog still opens modally for the relevant modbus types, is enough.